The settings file should not grow a second "# Stuntman: Ignition settings" header each time it is saved. Saving the same config more than once must leave exactly one header line, so repeated saves keep the file clean and stable.

The round-trip test builds a ConfigFile with a commented `fps` line, a `scale` line and a `[video]` table, sets a quoted Windows path for `user_data_root`, saves once and reloads. Its header check only asserts that the first line starts with "# Stuntman: Ignition settings". That passes even if a second save writes the header again further down, because nothing looks past line zero. Since the reloaded file already holds the header as an ordinary comment line, a save that always prepends its own header could duplicate it without the test noticing.

I want the test to save twice in a row and then require that exactly one line in the file starts with the header text. A count check with Assert.Single catches a repeated header that checking line zero misses. It drops the position check, though, so the test no longer proves the header comes first. The other assertions should still hold after the second save: the quoted path, `fps` not read as a bool, and `hidden` staying under `[video]`. Whether Save itself already avoids re-adding the header still needs a look.